The sector setup code for UstaRota still carries short reference tags in its comments. There are trailing "F030" markers on the İYS consent-date line and on the mesaj_kaydi save hook, and "(F017)", "(F018)" and "(F019)" on the ürün/cihaz, servis kaydı and stok/depo section banners. These tags point to an outside specification numbering that a reader of the code cannot follow, and they add noise without explaining anything. Remove them so the comments stand on their own. Do this to match the same cleanup in the campaign page and reports comments. Behaviour must not change.

The registration method in UstaRotaSektoru wires each entity through the `d` builder. It sets virtual fields with `Sanal`, save hooks with `KaydetOnce` and `KaydetSonra`, detail panels with `DetayEk` and row colours with `SatirRengi`. The method is split into sections by long "=====" banner comments. Several of these banners and a couple of statement lines end with reference codes like F017, F018, F019 and F030. They look like pointers into an outside requirements list. Nothing in the code resolves them, and a reader cannot use them to find anything.

The same kind of reference is being removed elsewhere at the same time. BakimKampanyaSayfasi drops its "(09)" and "(09-10-11)" markers. UrRaporlar drops its "Uygulama.md §…" citations and the "7.2"/"7.3" style section numbers. This file should follow the same rule so the codebase stays consistent. Comments should say what the code does and why, not which paragraph of an outside document asked for it.

I am stripping the tags rather than expanding them into prose. The nearby explanatory comments already carry the useful meaning. For the consent date, the comment above it already says the date is filled only when consent is given and no date exists, so a resave keeps the first date. The row-colour comments explain the 0.009 threshold, the ordinal date comparison and the low-stock-before-inactive order. What is left of each banner, such as "ürün / cihaz", "servis kaydı" and "stok / depo", still names the section clearly. The "mesaj + pano + raporlar" banner has no tag and stays as it is.

There are exactly five edits. The trailing `// F030` comes off the `iys_onay_tarihi` assignment and off the `d.KaydetOnce("mesaj_kaydi", …)` line. The parenthesised codes come off the three section banners. The code on those lines stays the same, character for character, apart from the comment. The `!m.Bos("iys_onay") && m.Bos("iys_onay_tarihi")` condition, the `Ur.MesajOnce` call and everything else are untouched. The only risk is a bad edit that cuts into code next to a trailing comment. I should recheck the two statement lines after editing and make sure the project still builds.

Other places may still use the same tagging, such as the Ur helper class, UrArayuz, or other sector files. A search for patterns like "F0" followed by digits, and for "Uygulama.md", would probably find leftovers worth the same treatment. I will look rather than assume the three files here are the only ones. Tags inside string literals or resource text would be a different matter and should be left alone, because those might be user-visible.

No new test is needed, because behaviour does not change. The existing tests for the customer consent-date fill, the message-log pre-save hook and the row colours should pass unchanged. If anything, a quick check that saving a customer with consent and an existing date keeps that date confirms the hook line still works after the edit.